When a handle's runtime type doesn't match, calling GeomAdaptor_Surface.DownCast (and the other wrapper DownCast methods) still returns a non-null wrapper around a null native pointer. Callers can't use a simple null check to test whether a cast worked, and a wrapper around a null pointer is easy to misuse. A failed cast should give null.

Right now DownCast passes the result of the native GeomAdaptor_Surface_DownCast call straight into the constructor. So a failed cast still produces a GeomAdaptor_Surface object, and the comment above it tells callers to inspect its native pointer. The fix is to keep the returned IntPtr in a local, return null when it equals IntPtr.Zero, and build the wrapper only otherwise. The pending-exception check still runs before returning. I'm not changing the constructor to reject a zero pointer, because other code paths may legitimately construct with one. The outdated comment gets replaced. The same pattern applies across the other generated classes, such as Law_S, V3d_Plane and ShapeFix_Shape. Some of those files use nint with System.IntPtr.Zero, which behaves the same way.

Callers that currently check the wrapper's pointer will probably need a look, since they will now get null instead. A test should downcast a handle of an unrelated type and expect null, and downcast a matching handle and expect a usable non-null object. It should also confirm that a pending native exception is still thrown.